The lot and warehouse lookup routines in the FRM_D06_001 order entry form do not build. They compare dialog results against C_DLG_OK and C_DLG_CANCEL, and they switch on MyMode.InsertMode, UpdateMode and UpdateRecordMode. None of these match what the rest of the form and the shared modules define. The form should compile again and keep its current behaviour. Choosing a warehouse or lot still counts as success, cancelling still counts as cancel, and the available-lot quantities still change per screen mode exactly as the routine comments describe.

These routines wrap the reference pop-ups. FK13.ShowSansyo is the warehouse and lot stock box and FK05.ShowSansyo is the order-number list. Each routine checks the pop-up's return value and passes a status back to its caller. The success path tests C_DLG_OK and also returns it. The cancel path tests C_DLG_CANCEL. The quantity builder sets RtnCode to C_DLG_OK at the end and returns -255 on failure. These identifiers, and the mode names, are probably not declared in the form's other partial files, which is why the form fails to build. The fix is to point each reference at something that does exist, without changing what it means.

For success I use FK02.C_OK. It is the module-level OK code, so callers in other files that already compare against it keep working, and I do not need a second OK constant in this form. Cancel has no shared counterpart that I can rely on, so I declare C_DLG_CANCEL as a private constant of 100 in the form's constants region. Before I settle on 100, I still need to confirm it is the value that FK13.ShowSansyo actually returns on cancel. If it is not, the cancel branch would silently fall into the error path. Declaring the constant locally keeps every Case C_DLG_CANCEL line unchanged.

The mode mapping needs more care than the constants. The quantity builder first adds this order's saved lines back to the lot stock in update modes. It then subtracts the unchecked grid rows, but only in the modes where the grid is editable. The existing comment says that UpdateRecordMode gets the add-back but no grid subtraction, which fits a delete screen: the saved lines count as freed stock, and the grid is not being edited. So I map InsertMode to MyMode.Add_2, UpdateMode to Edit_2, and UpdateRecordMode to Delete_2. As a result, the add-back runs for Edit_2 and Delete_2, and the grid subtraction runs for Add_2 and Edit_2. I should still check the MyMode enum to confirm that these are the intended members and that no other mode, such as a plain view mode, ought to join either group.

ShowSansyoForJyuNo is asymmetric, and I keep it that way. It returns the OK code only when an order is actually chosen, and it returns -255 on cancel as well as on error. Its caller therefore cannot tell a cancel from a failure, so it must not report an error message on that path. I am not changing that contract, only the constant it is written in.

The routine header comments name the return codes, so I update them to FK02.C_OK as well. Otherwise the documentation points at a name that no longer exists. I also rewrite the comment about the mode groups so that it uses Delete_2. Beyond that, I should search the rest of the form for any remaining uses of C_DLG_OK and of the old mode names, because any leftover one would still break the build.

A test should drive the lot stock box in each mode and pin down a few things. Selecting a lot must return FK02.C_OK with the chosen lot filled in. Cancelling must return C_DLG_CANCEL with an empty selection. In Edit_2 the available quantity must include this order's saved lines minus the unchecked rows. Delete_2 must include the add-back without the grid subtraction. Add_2 must subtract the grid rows without any add-back. A further case should cover a grid where row adding is allowed, and check that the trailing blank entry block is excluded from the subtraction.